A comment above the disabled reshop block points readers to the session partial that holds NdcOrderReshopFlightSpecificAsync by a numbered file name. That partial now goes by a name describing its order-reshop content, so the comment should name that file and stay a working pointer.

The method NdcAirShoppingForReshoppingAsync sits inside an #if TPJSON_RESHOP_GDS_MODEL region. Its comment says it is an older generation of NdcOrderReshopFlightSpecificAsync and is called nowhere. It also says the GDS model it relies on exists nowhere, so the symbol is probably never defined. The comment names TravelportJsonAirSession.16.cs, a numbered name that tells a reader nothing. With the partial named for its order-reshop content, the old name would send someone to a file that is not there.

I only update the file name in the comment and keep the rest of the note as it is. I am not deleting the dead block here. That is a larger call about keeping the old reference code, and it is not needed to fix a stale pointer. The code inside the #if stays excluded, so this is a comment-only edit. I still need to search the project for other mentions of the old numbered name and for any place that defines TPJSON_RESHOP_GDS_MODEL. There is nothing to unit test. A normal build is enough to confirm the region is still compiled out.